If the game data contains two text entries with the same name, as a data edit can leave them, loading stops and the park never opens. The game should still load and open the park when a text name repeats, instead of failing.

When the text group is loaded, the loop over MainCategoryItems takes each entry's first Name and Text and then calls Localizations.Add(locKey, locText). Dictionary.Add throws on a key that is already present, so one repeated name aborts the whole game-data load. The fix is to assign through the indexer, Localizations[locKey] = locText, so a repeated name no longer throws. I also update the comment, which currently describes the throw.

TryAdd would also stop the throw, but it keeps the first text. I prefer the indexer, so a later entry with the same name replaces the earlier one. That seems closer to what an edit that appends an entry intends. Nothing else in the loop changes.

A test should copy an existing text entry and append it under the same name with different text. It should then check that the failure does not appear. That failure probably mentions "same key". The test should also check that the park opens, with the top bar level label present.